This controller no longer builds cleanly or reliably: its unqualified calls that destroy finger and arrow objects no longer clearly resolve to Unity's object destruction. Both call sites should plainly destroy those GameObjects, so finger stops and arrow clears keep working.

Two places call a bare Destroy. One is where a finger is stopped: the source is stopped, its entry is taken out of fingerDict_ by FingerId_ first so the dictionary never holds a destroyed finger, and then its gameObject is destroyed. The other is the loop over arrowList_ that destroys each arrow's gameObject before the list is cleared. The bare name relies on the inherited MonoBehaviour/Object member being what the compiler picks. Something else in scope, probably a member or type reachable through InsertEventControllerBase or another change elsewhere in the project, now makes that lookup ambiguous or wrong. I still need to check exactly which.

I'd rather fully qualify the call as UnityEngine.Object.Destroy than rename whatever collides. Qualifying is local, keeps the intent explicit, and doesn't touch other callers. Behaviour should not change. The finger is still removed from the dictionary before destruction. Fingers are still left alone during the arrow clear, which only empties arrowList_. A test should check two things. Stopping a finger destroys its object and drops its ID. Clearing arrows destroys every arrow object and leaves the fingers in place.